The NFuse request base file does not build cleanly. It carries imports and Trace/TraceLevel aliases it no longer uses. Its code probably also refers to SID-based tokens as SupportsSidEnumeration, a name that nothing resolves. I want it to compile against com.obrotro.authentication.tokens.SIDBasedToken with only the imports it needs, and its behaviour unchanged.

The file imports transport, trust, the transaction exceptions namespace and xsite, and aliases Trace and TraceLevel to the DeliveryServices diagnostics types. None of these seem to be used by the request base any more, so I drop them. That also removes a source of ambiguity, since other files in this effort switch their Trace imports to using static. The body probably still names SupportsSidEnumeration. Renaming every use would touch more lines than needed, so I point that name at SIDBasedToken with a compilation-unit alias. Before that I need to confirm the global namespace does not already declare a type with that name; types in imported namespaces cannot clash, since the alias wins over them. I also shorten the NFuseProtocolMarshaller alias to NFuseProtocol.NFuseProtocolMarshaller, which resolves because the directive sits inside the nfuse namespace block.

Other request classes in this namespace probably depend on the same name and still need a look. A test should show that the project builds without missing-type or unused-using warnings for this file. It should also show that NFuse requests still carry their access token and marshal exactly as before.